The invoker tests declare most components with the full type written twice: once on the left and again as the generic argument to Make or Add, as in `HH_Invoker invoker = Make<HH_Invoker>(...)`. With names like `Translator_InvokerWithRandomWait`, this makes long lines harder to scan. It also clashes with the newer tests being written alongside, which avoid the repetition. I want one consistent style across the test suite, where a local's type is written only once when the right-hand side already names it. Every test should behave exactly as it does now.

Nearly every test in InvokerTests builds its subject through the TestHelper factories. Make<T> takes a list of field-name and value pairs and returns the configured component, and Add<T> does the same on an existing GameObject. The result is then stored in a local whose declared type repeats T word for word. The same pattern shows up in CoreTests for `once`, `always` and `wallet`. The contact and input tests I'm adding next to these already use `var` for factory results, so the older files will look inconsistent unless I bring them in line.

The rule I'll apply is narrow: use `var` only where the type is stated on the same line through the generic argument of Make or Add. That covers `invoker`, `timer`, `counter`, `once` and `repeating`, `sequencer`, `switcher`, `container` and `recursive`, plus the slider invoker created through Add. I'll leave `int runs`, `string order`, `GameObject lamp` and `GameObject go` as they are. Those are different kinds of declarations, and sweeping them in would turn a tidy change into a broad reformat. The new tests follow the same split: `Collider stranger = Body("Stranger")` keeps its explicit type, because Body's return type can't be read from the call.

The other option would be to write explicit types in the new test file as well. I'd rather not. The generic argument already tells the reader the type, and the repetition is exactly what makes these lines wrap. That matters most in calls like the bool invoker or the sequencer, whose argument lists already run over several lines.

On correctness, the old explicit declarations compile without a cast, and each variable is typed as the same T passed to the factory. So Make<T> and Add<T> probably return T itself, and `var` will infer exactly the type that was written before. Every member the tests call afterwards stays reachable on the inferred type: InvokeMethods, AddCount, StartInvoke, ChangeConditionToTrue, InvokeNextMethods, InvokeAllMethods, InvokeRandomMethods, InvokeIfActivated, StartRandomInvoking, CompareValues, InvokerOnStringValue, and `gameObject` on the timer. I'll still look at the factory signatures before relying on this. If one of them returned a base type, inference would quietly narrow the variable and a call would stop compiling. The compiler would catch that, so it can't become a hidden behaviour change.

Nothing outside the tests needs to change for this. The production fixes landing alongside it are separate concerns with their own tests: the child-activation invoker breaking after the first match, skill cooldowns counting down for every available skill, OnPunch invoking its methods, and the item manager saving the item name. TestHelper also gains its New and Body helpers at the same time, but none of the declarations I'm touching depend on them.

Because this is a pure style change, there's nothing new for a test to pin down. The existing assertions are the check: runs stays 0 before the frame step in the waiting-invoker test, the counter reaches its count and starts again, the switcher wraps, the container runs once unless recursive, and the translator invoker runs the given number of times. All of these have to keep compiling and keep their current outcomes. I'll build the test project and run the invoker and core suites to confirm that nothing moved.